The HorizonsManufacturingSuiteDictionary wrappers call AddEventHandler with AttachType.BeforeOriginal and AttachType.AfterOriginal. The Dexterity Bridge we build against does not accept those names, so the wrappers fail to build. Subscribing to InvokeBeforeOriginal or InvokeAfterOriginal should register handlers before and after the original script, as it does now.

In this wrapper, the add accessors for InvokeBeforeOriginal and InvokeAfterOriginal pass AttachType.BeforeOriginal and AttachType.AfterOriginal to AddEventHandler. The Bridge names for these attach points are AttachType.Before and AttachType.After, so I'm mapping each accessor to the matching value. The public event names stay as they are, so existing subscribers compile unchanged. The remove accessors only call RemoveEventHandler(value) and need no change. The file also has a using directive for Microsoft.Dexterity.Bridge.Dynamics. Nothing in this file seems to need it, and it probably isn't valid against this Bridge either, so I'm dropping it.

The same fix belongs in every other procedure and function wrapper in this dictionary, including the fully qualified Microsoft.Dexterity.Bridge.AttachType forms. A few files also carry a stale DictionaryEventAttribute alias that should come out. Any further references still need a search. A test should subscribe to both events and confirm the Before handler fires ahead of the original script and the After handler fires after it.